The move-task planning tests only cover single-floor maps, so nothing checks what happens when a waypoint (pass point) sits on another floor. A multi-floor site needs planning toward a waypoint to use the lines of the floor that waypoint is on, not just whatever lines the test data happens to hold. I want the existing planning test extended so that a waypoint on the second floor is reached along that floor's line, and the generated task rows show it. This way a floor regression shows up in tests, not on a real vehicle.

The existing test seeds the node and line repositories with floor-less data on map "M1". It builds `LineData` from them, runs `LineDataInit`, and then checks task rows produced by `taskPlanModule.GetTaskPlan` and `taskRowModule` for several cars. None of the seeded nodes or lines carry a `Floor` value, so the floor-aware part of waypoint planning is never exercised. I haven't fully traced how `GetPassToPassTaskRow` picks candidate lines. It probably filters by the target node's floor, and that is the behaviour I want pinned down, whatever the internals turn out to be.

I'll add one second-floor node Q at (30000,4000) and one line F1 from "20000,4000" to "30000,4000" ending at Q, both with `Floor = 2`. They go in before `LineData` is built, so `LineDataInit` picks them up along with the rest. Inserting them at that point means every existing assertion runs against the same data with these extra entries present. I should check the earlier expectations still hold. The `Take(6)` move list in particular could change if F1 became a candidate for floor-less routes, and that would itself be worth knowing.

For the check I'll use a fresh `NetClientObject` (car3) placed at (20000,4000), the start of F1, with an empty `TaskRows` list. I'll call `GetPassToPassTaskRow` with that point, line name "F1" and a `MoveTask` of type 3 ending at Q, reusing the existing `task`. The assertion only requires that some row on F1 ends at X2 = 30000, Y2 = 4000. I'm deliberately not asserting the exact row count or order, because auxiliary rows such as rotations may legitimately come before or after the move. The goal is to pin down that the waypoint is reached on its own floor's line.